In the boss AI's vertical movement, the field `distancex` holds a difference of y positions between the boss and its target points. The name suggests a horizontal distance, which misleads anyone reading or tuning the up/down motion. The name should reflect that it is a vertical distance. Behaviour must not change.

In `bossAi`, the private float `distancex` is only used in the two movement blocks gated on `up`. In both, it is assigned `transform.position.y` minus the y of `position1` or `position2`. It is then compared against -1f or 1f and passed negated into `transform.Translate` on the y axis. Nothing about it is horizontal, so the name is simply wrong. I'll rename it to `distancey`.

Renaming is the simplest fix. Turning it into a local would also work, but it is a class field. Keeping the declaration in place avoids widening the edit or guessing whether other parts of the class rely on it. It is private, so no other script can reference it. I still need to search the rest of this file for any other `distancex` uses so none are left behind. Serialized inspector data should be unaffected because the field is private and not marked serialized.

Every assignment, comparison and Translate call keeps the same expressions, so the boss should move exactly as before. A quick play check that it still travels between `position1` and `position2` is enough to confirm that.